When the player starts a free law proposal, the pressure left over from an earlier AI proposal or fixed-law proposal is still applied. It skews the vote prediction and the reform. A free proposal should start with no pressure on any party.

The static pressure array holds per-party pressure. It is read by the vote prediction and passed on to the reform. AIPropose and PlayerProposeFixedLaws write it, but PlayerPropose never touches it. It only sets party_propose to -1 and the two proposal flags, then copies the current laws into new_laws. Because the field is static and is only reset when the class is first loaded, any values from the last AI or fixed-law proposal carry over into the player's free proposal. The fix is for PlayerPropose to reset pressure to a fresh array of seven zeros before the scene loads, since Awake reads this static state. I'll also update the comments on the field and on the method so they say a free proposal has no pressure.

The other readers of pressure, in the prediction code and the reform, probably need no change once the array starts at zero, but I still want to check them. A test should call AIPropose or PlayerProposeFixedLaws first, then PlayerPropose, and assert that every entry of pressure is zero.